The update checks in Mibemex behave badly. When the changelog can't be fetched, a manual "Check for Updates" fails silently and the user gets no explanation. The running version is read from whatever process started the code, so hosts other than the app, such as the test runner, compare against the wrong version. The changelog must also be listed newest first on the server or results come out wrong. The "What's New" notice appears on every start of a release and cannot be turned off. Failures should be reported, the version and ordering made dependable, and the notice shown only for releases the user hasn't seen yet, unless they opt out.

Right now clsChangelog takes CurrentVersion from Assembly.GetEntryAssembly(), falling back to an empty Version. Inside the application that is probably the product's version, but under any other host, such as a test runner, the entry assembly is something else and every comparison goes wrong. I'll read the version from typeof(clsChangelog).Assembly instead, so it depends only on the assembly this class ships in. GetChangelog also trusts the server to list releases newest first. Callers take FirstOrDefault and index 0, so a reordered changelog.json silently picks the wrong release. I'll drop entries whose version doesn't parse and sort the rest descending by Version inside GetChangelog. Then every caller can call Version.Parse without guarding and rely on the order. I'll also trim a trailing slash from the server address before appending "/changelog.json".

Error handling is inconsistent. GetUpdateNotificationData catches, logs through frmError.logException and sets WasError, but the user sees nothing. GetPastChanges doesn't catch at all, and ShouldShowNotice swallows exceptions without even logging. I'll put the common handling in one private method. It sets WasError and logs, and when the object has an owner form it also closes the loading image and shows an error dialog titled "Mibemex Update". The dialog's reason says the update information could not be read from the update server, and its message is the exception's own text. That way a missing server setting and an unreachable server each show their specific cause. Without an owner the method only logs, because background checks shouldn't pop dialogs. WasError resets before the try, so a failure in an earlier call doesn't carry over.

GetPastChanges gets the same treatment and returns null on failure. Its callers, probably the What's New screen, still need a look to make sure they handle null rather than assuming a list.

The notice is the behavioural change. Today ShouldShowNotice returns true whenever the changelog has an entry equal to the running version, which means every launch of that release. I want it to compare the newest release up to the running version against a version stored in the registry under Software\Mibemex\Office as "ChangelogSeen". GetPastChanges records that value when it returns releases, since listing them is when the user sees them. A stored value that is missing or doesn't parse counts as not seen. A newer installed release with notes brings the notice back. The configuration value WhatsNewNotify lets the user switch the notice off with "false" or "n". I still need to check what GetValue returns for an unset key, so the ToLower call and the no-preference case behave as intended. ShouldShowNotice stays static and ownerless, so it only logs.

The other choice would be to keep the TryParse guards at each call site. Filtering once in GetChangelog is simpler and keeps the ordering guarantee in one place.

Tests should pin down several things. Checking for updates against a changelog holding a newer release must offer it, with the version in the prompt. A changelog with nothing newer must lead to the "no newer version" message, and that also involves the code-set version. With no server set, and separately with an unreachable server, exactly one dialog must appear saying the information could not be read, mentioning the missing setting only in the first case. I'd also like coverage showing the notice appears once, disappears after GetPastChanges records the seen version, and is suppressed by WhatsNewNotify.